The 客户未结费用 dialog (FrmSelectInvoice), used when adding a payment or receipt, does not work with its own screen. Conditions the screen builds that refer to the fee's inbound order under the alias ffip fail, because the query does not provide that alias. The grid's per-currency columns have no data to bind to. The amount typed into the "本次" column is not the one carried into the bill. Users need to filter open fees by inbound-order fields, see outstanding amounts in each currency, and have the amount they enter settled.

Today `StillInvoiceSql` selects open fees from Fee_D with alias t and joins only cs for the customer. It returns two zero-valued amount columns, `selectamt` and `this_pay`. When selected rows are turned into bill lines, the pay amount comes from `this_pay`, and the still-amount becomes still minus pay. The automatic allocation loop also writes its share into `this_pay`. The dialog, however, edits the "本次" figure in `selectamt`, so anything the user enters is ignored. Its conditions also name the inbound order as ffip, which the query does not know. Both point the same way: the screen is fixed and its data source does not match it.

The fix follows the screen. I join Store as ffip on `storeid` so that the screen's filters resolve. I make `selectamt` the only "this payment" column, dropping `this_pay` from the select. Both the line builder and the allocation loop then read and write `selectamt`. I could keep `this_pay` and copy between the two columns, but two columns meaning the same thing is what caused the mismatch, so I keep one. The DBNull fallback to the full still-amount stays as it is. Since the query yields 0.00 rather than NULL, the default behaviour for an untouched row is the same as before.

The grid also expects one column per currency, named by the currency's name. It picks the column for each document's currency and applies the document's rate. I add these after loading, in a small helper that runs over `BaseOp.CurrencyTable`. For each currency it adds a decimal column holding `still_amt` times the fee's own exchange rate, divided by that currency's rate. Doing this in SQL would require a dynamic pivot over a currency list that lives in application state. It is simpler and clearer to fill the columns in memory, and both `SelectStillInvoice` overloads are wrapped the same way.

Edge cases: a fee with a null `exchangerate` is treated as rate 1. `still_amt` cannot be null in these rows, because the query keeps only rows where `isnull(t.still_amt,0)<>0`. A currency whose rate is zero would make the division fail. That depends on the currency setup data and still needs a look. A currency whose name matches an existing column, such as `currency`, would make the column add throw. That is probably not a real case, but it is worth keeping in mind.

Any other caller that still reads or sets `this_pay` on these rows has to move to `selectamt`. The dialog's bindings should be checked to make sure they use `selectamt` for "本次". The test note claiming the grid cannot be shown, because of the computed currency columns, no longer holds and should go.

Tests should cover three things. First, a search with a condition on ffip returns open fees without server errors. Second, an amount set in `selectamt` ends up as the line's `thispay` and `chg_amt`, with `still_amt` reduced by it. Third, the automatic allocation caps each row at its still-amount and writes that figure through `selectamt`. A check on one currency column, for example the base currency equalling still-amount times the fee rate over the currency rate, would pin down the conversion.